Cloning, deleting, or copying a sighting whose attached files were never loaded throws a null reference exception. These operations should work whether or not the file list has been loaded, so that users can duplicate, remove, or seed new entries from such sightings without a crash.

In this view model, farmFiles is probably only filled when the attached files are explicitly loaded. The comment in Delete says as much: farmFiles must be loaded first. Three places dereference the list without checking it. Clone calls Select on it, Delete iterates it with foreach, and the copy-for-new-entry path calls Clear on the copy's list. If the list was never loaded, each of these throws.

I'm making each call site tolerate null instead of forcing a load or always initializing the field. Initializing it to an empty list would hide the difference between "not loaded" and "has no files". Delete would then silently skip files that really exist. With the null-aware changes, Clone keeps null as null. The copy path skips Clear when there is nothing to detach. Delete falls back to an empty sequence.

There is a caveat on Delete. If a sighting with unloaded files gets deleted, its files are not removed before model.Delete(). Whether that leaves orphaned file rows still needs a look. Tests should cover Clone, Delete, and the copy path with farmFiles null, plus a regression check that loaded lists are still deep-cloned and deleted.